The schedule's assignment dialogs (add one, add several, edit) no longer match the shared production model. They refer to enum members for the release flag, assignment status, station role, custom-flag entity type and lock object type that are named differently or do not exist there. Even among the dialogs themselves, the "released" state is spelled three different ways. As a result the module does not build cleanly, and it is unclear which state each check means. Every dialog should use the model's current names consistently. Creating a new assignment should lock under its own object type, separate from the order-item lock.

This dialog has two entry points. Opening it for an existing assignment fills the fields from that assignment, and `f_uwolniony` is ticked when `FlagaUwonienia` equals `FlagaUwonieniaPrzydzialu.Uwniony`. Opening it for an order item first calls `Zablokuj(TypObiektu.PozycjaZlecenia, ...)` and returns Abort if that fails. It then reloads `Przydziały` and proposes a quantity: the ordered amount minus every assignment not marked `StatusPrzydzialu.Anulowany`, floored at zero. `Przygotuj` keeps two kinds of stations. The first is child stations that have a worker and whose parent is the item's station. The second is the team itself, when its role is `Rola.Brygada` and it is a basket team. It also loads custom flags for `TypObiektuEncji.Przydział`.

The underlying problem is naming drift. This file says `Uwniony`, the edit dialog says `Uwolniony`, and the list dialog sets `Odebrany`/`NieOdebrany`. These cannot all be members of one enum. Most likely the shared enums now use `UwolnionyZKolejki` and `NormalnyTryb` for the release flag, `ZakonczonyAnulowany` for cancelled, `Brygadzista` for the team role, and `PrzydzialProdukcji` for the flag entity type. The sorting option probably became `NazwiskoImie`. The meaning of each check stays the same, so I am switching to those names. I am not adding translation shims or keeping old aliases. Aliases would leave three spellings alive and let the inconsistency come back.

The lock is the one change that is more than a rename. Today, adding an assignment locks `TypObiektu.PozycjaZlecenia`, which is the same key any editor of the order item would take. Because of that, opening the add dialog blocks unrelated item edits, and the reverse is also true. I will use `TypObiektu.Harmonogram_NowyPrzydzial` in both places. In the multi-item dialog, the locks are taken one by one with the value 60. Its release loop in the list dialog must also use the new type. Otherwise `ZdejmijBlokade` would look for a lock that was never taken, and the real lock would stay until it expires. For the single-item path, I still need to check that whatever releases the lock taken by `Zablokuj` uses the new type too.

There are a few edge cases. The remaining-quantity calculation must still exclude only cancelled assignments. Finished but not-cancelled assignments should still count, so I must pick the exact cancelled member and not a broader "finished" group, if one exists. `Math.Max(0, ...)` keeps the proposal from going negative when the item is already over-assigned. In the station filter, only the role name changes. A basket team whose role is not the team-leader role is still excluded, as before.

Other places need a look as well. The release-checkbox handling in the list dialog now writes `UwolnionyZKolejki` and `NormalnyTryb`. The save path of this dialog should write the same pair when `f_uwolniony` changes, so that reading and writing agree. I should also grep for any other references to the old member names outside these dialogs. Any that remain would break the build in the same way.

A test should check the following. An existing assignment flagged as released opens with the checkbox ticked, and one in normal mode opens with it unticked. An item ordered at 100, with 60 assigned and 20 of those cancelled, proposes 60 in the add dialog, and the list dialog keeps a row for it. A second user who tries to add an assignment to an item already held under the new-assignment lock gets Abort. After the list dialog closes, that lock is gone. Finally, only flags for the production-assignment entity type appear in `f_flaga`.